The Ehegattenwiderspruch panel subscribes to the selected person's TreeNodeTextHasChanged event when it is built, and it never unsubscribes. After the panel is disposed, the tree node still holds a reference to it, so the panel cannot be garbage-collected and its handler keeps running. Disposing the panel should end that subscription, so closed panels are released and stop reacting to renames.

Right now the constructor or init code calls getSelectedPerson() and attaches PanelEhegattenwiderspruch_TreeNodeTextHasChanged to that node's TreeNodeTextHasChanged event. Nothing ever detaches it. Dispose only disposes components and then calls base.Dispose. The node probably outlives the panel, so it keeps the panel reachable, and the handler keeps updating _vertragsnehmer on a dead panel. I can't unsubscribe in Dispose by calling getSelectedPerson() again, because by then the selection has probably moved to a different node. I would be detaching from the wrong object, or getting a null back. So I need to keep the exact node I subscribed to.

I could store the node itself in a field. Storing a small Action that removes the handler from the captured node does the same job and keeps the node's type out of the panel's fields, so I'll store the Action. In Dispose, when disposing is true, I call it if it isn't null and then clear it. Clearing it means a second Dispose skips the detach and the handler isn't removed twice. The field stays null if init never got as far as subscribing, and the null check covers that case. The separate getSelectedPerson().Text read that sets _vertragsnehmer stays as it is. A test should build the panel, dispose it, rename the node that was selected at construction, and check that the handler no longer runs. It should also check that calling Dispose twice does not throw.